The JSON converters' ReadJson methods all build their output in a local simply called `obj`, so in longer readers it is hard to tell at a glance what is being filled in. BattleRequestResultConverter should name that object for what it is, matching the other converters being cleaned up, so the code reads more clearly. Deserialized values and behaviour must stay exactly the same.

Right now BattleRequestResultConverter.ReadJson creates a BattleRequestResult in `obj` and sets newLogs, sector, squad, bestLvlReward, rating, attackBonusExpirationTime and defenseBonusExpirationTime from the dictionary through the SafeCast helpers. squad falls back to an empty int array when SafeCastIntArray returns null. Then it returns the object. Nothing is wrong functionally. The name just says nothing about the content. I'm renaming it in the same pass as the Actions, ClanMember, Clan and Crew converters, which get `offer`, `member`, `clan` and `crew`. Here I'll use `result`, since the type is itself a result and a longer name would only repeat the class name on every line.

I could switch to an object initializer, and the flat assignments almost invite it. But that would change the layout and risk losing the per-field trailing comments. It would also make this converter look different from its siblings, so I'll keep one assignment per line and change only the identifier. I leave the keys, casts, null defaults and the empty-array fallback alone. A test should feed a sample dictionary and check that every field round-trips as before. It should also check that a missing "squad" still yields an empty array rather than null.